The window library tags its U-factor values (the center-of-glass and labeled defaults and the computed U-factors) with a unit that is not a heat-transfer coefficient. Any unit conversion, display or check therefore treats them as the wrong quantity. These values should carry the Btu/hr·ft²·°F U-factor unit. The library also needs to build against the reworked unit definitions that now sit inside `AppUnits`.

Two getters build a `Value` from a plain double and tag it `UnitType.HIn`. One adds a flat 0.05 when `Dividers` is set and carries the comment "convert to IP". The other computes `sf[n] + df[n] * uCOG`. The `uCOG` and `uLabeled` fields also default to 0.65 under `HIn`, although the comments beside them say Btu/F-ft2-hr. The name `HIn` is unclear, but it does not read as a U-factor. Whatever converts or formats these values is acting on the wrong quantity. I'll switch all four spots to the Btu-per-hour-square-foot-°F member and leave the numbers alone, so 0.65 stays 0.65 and the divider adjustment stays 0.05.

The unit enum is now nested in the `AppUnits` type instead of a namespace. A plain using directive no longer resolves `UnitType`, so it becomes `using static TelroLia.Common.AppUnits`. Qualifying every use as `AppUnits.UnitType` would also work, but it adds noise. The static import matches what the sibling library files are switching to alongside their own renames to FEET, DEGREESF, BTUPERHR and NONE.

Any stored data that names the old unit probably needs a look. A test should check that both U-factor getters and the two fields report the new unit. It should also confirm the numbers are unchanged, for example 0.202 + 0.867 × 0.50 giving 0.6355, and dividers adding exactly 0.05.